Three editor faults need fixing. Clicking in the edit box beyond the 240x240 tile image, where the box is laid out larger than the image, tries to paint outside the image. Pressing Commit after choosing another position, with no tile selected, fails instead of doing nothing. Importing a sheet writes every character's data back to the file. Ken and Ryu share tile addresses, so Ryu's unchanged copies overwrite Ken's freshly imported tiles. Stray clicks and empty commits should leave everything untouched, and an import should change only the imported character's data.

Painting in picEdit snaps the raw mouse point to a grid and fills a block of the bitmap. The guard tests the raw point against picEdit.Width and picEdit.Height. That only works while the control and its image are the same size. The image is 240 pixels wide, 30 per tile pixel, but the box can be laid out wider or taller. A click at an X such as 245 then passes the guard and writes pixels the bitmap does not have. The guard should use pbmpPattern.Width and pbmpPattern.Height instead. That covers both cases: a drag that leaves the control, and a click in the part of the box beyond the image.

The commit routine reads MirrorHorizontal and MirrorVertical through gCharacters(mintCharacterIndex).Positions(mintPositionIndex).Item(mintTileIndex) before it checks picEdit.Image. A comment says mintTileIndex must name a tile of the current position, and nothing enforces that. After the position changes, the tile selection is cleared, and probably the edit image is cleared with it. The lookup can then fail on an index that does not belong to the new position. I will move both lookups inside the If Not (picEdit.Image Is Nothing) block, the only place they are used. I prefer that to validating mintTileIndex up front, because an empty edit image already means there is nothing to commit.

The import problem is structural. WriteCharacterData loops over every entry in gCharacters and writes each one's positions and tiles. When two characters point at the same tile addresses, the one written later wins. Ryu comes after Ken, so Ken's imported pixels are overwritten by Ryu's stale in-memory copies. One option is to merge shared tiles in memory, but that means tracking aliasing across characters. The simpler option is to give WriteCharacterData the character being imported and skip all others in the loop. The import path already holds pcharCharacter, so its call passes that. I should check whether any other caller of WriteCharacterData relies on the write-all behaviour. Any such caller now has to pass a character.

There is an edge case. Importing Ryu's own unchanged sheet and then Ken's edited one must still leave Ken's edits in the file. With per-character writing, the Ryu import writes Ryu's data, which is unchanged. The later Ken import then writes only Ken's data, so nothing from Ryu follows it.

For tests, a new E5 case selects a tile and a colour, widens picEdit to at least 280, and sends mouse down and up at X 245. It asserts the image pixels are unchanged. It then switches cboPosition to index 1, presses btnCommit, and asserts gabytFileData is byte-for-byte unchanged. That pins down both the image-bounds guard and the commit that does nothing.

E12 moves from Chun Li to Ken, who shares addresses with Ryu. The test first asserts that Ken's and Ryu's first tile of sprite 1 have the same MemoryAddress, so the premise is checked rather than assumed. It then imports Ryu's unchanged sheet and Ken's altered one, and checks that the changed bytes match the two edited pixels of Ken's tile under palette A.